The Harmony transpiler that builds the Ossuary skeleton surprise roster is hard to read. The locals that hold instruction indices are named after the values (count, range, spawn, min_call) instead of the calls they locate. The copied instruction that becomes GroupSize's spawnedThisPass argument is named eventSpawners, which a comment has to apologise for because the flag it names actually comes from Ldarg_3. I want the names to say what they hold, with consistent casing, so the next person touching this transpiler is not misled. Behaviour must not change.

The transpiler turns the instructions into a list and finds four landmarks by index. These are the GetNrOfZDOInstances call, the HaveInstanceInRange call, the Spawn call, and the last call to the int overload of Mathf.Min. It then checks the shape around the count call. That means a local load four slots before it, a load of SpawnData.m_prefab three before it, and then a store, two local loads and an Add after it. It also checks the ordering count < range < Min < Spawn and that exactly two int Min calls exist. If any check fails it warns once and returns the code untouched. Otherwise it rewrites the four calls from the highest index down.

The naming is the problem. The index variables are called count, range and spawn, which read like game quantities rather than positions in the instruction list. Expressions like code[count + 3] look like arithmetic on a creature count. min_call uses snake_case while its neighbours do not. The worst case is eventSpawners. It is a copy of the instruction at count + 3, and it is passed as the first extra argument to GroupSize, where it fills the spawnedThisPass parameter. The eventSpawners flag actually comes from the separate Ldarg_3 instruction. The existing comment opens with "Despite its name…", which tells me the name is simply wrong.

I'll rename the indices to countCall, rangeCall, spawnCall and minCall, so every offset reads as "relative to this call". I'll also rename eventSpawners to spawnedThisPass to match the parameter it feeds, and drop the "Despite its name" clause from the comment. I could instead keep the names and add more comments, which is what the code already tried. That leaves the mismatch in place, and a comment is a weaker guard than a correct name. Extracting the repeated copy of code[count - 4] into a local would also tidy things. I'm keeping this to a pure rename so the review is trivially checkable against the guard conditions.

The one edge case is the ordering of ReplaceCall. It inserts arguments and shifts later indices, so the calls must stay in descending index order: spawn, min, range, count. The one code[countCall + 3] copy is taken before any ReplaceCall, and every other code[countCall ± n] read that builds an argument copy is below countCall. countCall is the lowest index and is replaced last, so those reads stay valid. A rename must not reorder anything. Every comparison in the guard (< 4, + 4 >= code.Count, the ordering checks, != 2) must map one-to-one onto the new names. I'll reread the guard carefully because a mis-swapped name there would silently change which shapes are accepted.

Nothing outside this method should need changes. These are locals, and the helper names nameof(Spawn), nameof(GroupSize), nameof(InRange) and nameof(Count) stay the same. The surrounding comments still mention "count call" and "range check" in prose. Those still read fine.

For testing, the emitted IL should be identical before and after. A test that runs the transpiler over a fixture of the native spawn loop could assert that the patched flag is set. It could also assert that the resulting instruction sequence, with the helper calls and their inserted arguments, matches a snapshot. Finally, it could assert that a mutated fixture (for example, a missing Add or a third Min call) still yields the warning path and untouched code. I'd probably want that snapshot in place before renaming so the equivalence is demonstrated rather than assumed.